The postcard preview dialog no longer builds against the updated UI component library, because `Image` no longer fills in a default for the height argument after the width. The previews should build and behave as before: each card is scaled to the page width, with height following from that.

Both loops that fill `m_pageScroller` create each postcard preview with `new Image(..., Image.Scaling.FillFirstEdges, (int)m_pageWidth)`. That relies on the library defaulting the trailing height. The library update seems to drop those defaults: other call sites now spell out `Image.Scaling.None`, pass `-1, -1` before a named `height`, and pass explicit flags to `Render` and `Measure`. So the call stops resolving.

The fix is to pass the height explicitly as `-1`. In this API that probably means "not fixed", so the aspect-preserving `FillFirstEdges` scaling still derives the height from the width. I'd check the library to confirm `-1` is the old default rather than guessing another value. Choosing a concrete height instead would risk distorting the cards. Both loops need the same fix, since they build identical pages. A check should confirm that previews still fill `m_pageWidth` with their aspect ratio kept.